Patch layout and drawing code hard-codes the patch size (25 px wide, 30 px tall) in several places, including the patch grid placement and the line-selection frame and buttons. Every place should take its size from one shared definition, so a size change cannot leave parts out of sync.

In the patch drawing loop, each patch's x is j times 25 plus left, and its y is i times (30 plus spacing) plus top. These literals are the patch width and height. The same 30 and 25 are repeated in the code that computes SPACING and PATCH_Y, in the selection rectangle, and in the radio button placement. If the patch size is ever changed and one of these is missed, patches and frames go out of step. I'll reference named width and height values owned by CPatch, since CPatch is what draws the patch with DrawPatch. I'm not moving the positioning math into a helper, because the call sites differ enough that a plain named value is the smaller step.

Provided the constants are 25 and 30, the output should not change. The comment's example of (60, 55) for j=2, left=10, i=1, spacing=5, top=20 is a good thing for a test to pin down. The other file's uses get switched at the same time. The 45 px button offset is a separate layout margin and stays as is. Any other literal 25 or 30 in the project that means patch size still needs a look.